Several helper methods in the grade report form have meaningless names such as VTamvdRv9D, FommKydsNR and tPgmbmNnjV. Someone reading the code that loads per-seat results cannot tell what each call does without jumping to its body. Each of these methods should have a name that says what it does, and the form's behaviour must stay exactly the same.

The load routine stores the per-seat lists in the mode combo box's Tag and then calls VTamvdRv9D on the first list. It calls FommKydsNR with totalHands before it fills the correct and incorrect count labels. It then calls tPgmbmNnjV with the first entry of the first list and a null second argument, or calls ClearResults when that list is empty. I am going by what the method bodies do: the first adds a stat preview for every item, the second shows accuracy, and the third is a mouse-click handler for a preview. So I am renaming them AddAllStatPreviews, ShowAccuracy and OnPreviewMouseClick. This is a pure rename, and the arguments and call order stay as they are.

The definitions change along with these call sites. Any event wiring elsewhere in the project that refers to the old names also has to change, which probably means preview controls attaching the click handler, possibly in designer code. I will use a compiler-checked rename instead of a text replace so nothing is missed. A test, or a manual check, should confirm that loading data still fills the previews, the accuracy display and the first result as it did before.